Across the components, the fast-access code calls its base-level helpers through unreadable hash-like names, for example __n93c51a8a61f0a7dde6eca4fe, __n7e112281d370f3d69a0cd4d1 and __ne3d4c169e652bd281002979e. Nobody can tell from a call site what a call does, which makes the level-forwarding logic hard to read, review and debug. Every caller should use descriptive names for these helpers, with behaviour unchanged.

Each component's fast-access setter and getter handles level 0 in a switch on the token. A nonzero level goes to the base with level - 1 through __n93c51a8a61f0a7dde6eca4fe (set) and __n7e112281d370f3d69a0cd4d1 (get). The token lookup falls back to Ixtarex.Engine.Component.__ne3d4c169e652bd281002979e with level + 1 when the key is missing from __FastAccessMap, and otherwise ORs level << 24 into the local token. The logic is sound; only the names hide it. I'm renaming them by role: SetFastValueAtLevel, GetFastValueAtLevel and GetFastTokenAtLevel. I'm not adding wrappers that keep the old names alive, because that would leave the opaque names in use.

This is a pure rename, so the arguments, the level arithmetic and the level << 24 bit-packing stay exactly as they are. The declarations in Component and its base probably need renaming in the same step, along with every generated component that calls them. Some callers use base., some this., and some call unqualified, so a plain text search has to cover all three forms. A full build is the main check. A test should confirm that a key unknown at level 0 still resolves through Component with the level raised, and that get and set at a nonzero level still reach the base-class field.